StrideShell no longer satisfies the shell interface it is meant to implement. It has no explicit IShell key, and it lacks the Body, Type and Faces members. Its TryGetExtremePoint overloads also take the extreme point by reference, while the interface now expects an out parameter. The Stride wrappers need to compile against the updated modeler interfaces again. Callers should get the owning body from a shell. Members that need the Stride kernel should fail with a clear message rather than being missing.

Today StrideShell exposes an IShell_Key member but does not implement IShell.Key explicitly. It has nothing for Body, Type or Faces. Both TryGetExtremePoint overloads declare `ref Point3D extremePoint` and throw NotImplementedException. The modeler interfaces have probably moved these result parameters to out, and sibling wrappers like StrideVertex and StrideEdge are being brought in line with them the same way. So this class has to match, or it will not implement the interface.

For the key, I add an explicit IShell.Key that forwards to the existing IShell_Key. That keeps the current logic in one place. Body can really be answered: the shell already carries `_blobKey`, so `InternalBody.GetWrapper((int)_blobKey)` returns the registered body wrapper, which is how StrideVertex resolves its body. Type and Faces would need the kernel to read shell data, so they throw NotSupportedException with a message saying the Stride kernel is not available. That differs from the NotImplementedException used on the extreme-point methods, and it tells callers this is an environment limit, not unfinished code. Switching ref to out is safe here because both bodies throw before assigning, so the compiler's definite-assignment rule is met. Call sites that pass `ref` will need to change to `out`, and that still needs a look across the project.

A test should check that Body returns the wrapper registered under the shell's blob key. It should also check that reading Type or Faces throws NotSupportedException, and that both TryGetExtremePoint overloads, called with out, still throw NotImplementedException.